Associating documents with a record in the document depot does not build cleanly. Code that creates associate items, such as the folder-associate item, passes the owning record in a form that the base classes no longer accept. Associate items should again take the server's entity object for their owner, so the depot compiles and association works again.

Both FolderAssociateItem constructors declare entityOwner as EntityBase. They pass it straight through to a base constructor along with the depot, tree-item and sequence ids, the entity id and the folder or document. Alongside this work, SpecialMoveItem and MoveAssociateItem move their entity parameter to PELDEBEX.ServerCluster.Object.Entity. The new test also builds AssociateItem from an Entity returned by the server. So the base constructors probably take that type now, and an EntityBase argument will not pass. I will change both constructors in this file to take PELDEBEX.ServerCluster.Object.Entity, written with its full name.

I am using the full name rather than a using directive because there are two types called Entity. Another depot file aliases Entity to PELDEBEX.Library.ClientLibrary.Entity, so a plain "Entity" is easy to misread or bind to the wrong type. superiorItem stays EntityBase, since the base call does not receive it. Every caller of FolderAssociateItem still needs a look to confirm it passes a server entity. The auto-naming test does not cover this path, since it builds plain AssociateItem objects rather than FolderAssociateItem from a server record and checks the generated file names.